When text goes from a coloured style to one where only one of the colours returns to default, the generated output leaves the old colour on. For example, the foreground goes back to default while the background stays. Only a change where both colours become default is handled today. Converting styled text can also quietly switch off bold and underline on the caller's own style objects. The output should show each colour change exactly, and converting should leave the input styles untouched.

At present `ApplyStyle` writes the \x0F reset only when the new character has both colours at default. The colour branch only writes colours that are not default and that differ from `current`. So when the foreground returns to default but the background stays, or the other way round, nothing in the output expresses the change, and the earlier colour carries on. A colour code cannot name "default", so the only way back is \x0F. I'll widen the reset condition to any case where a colour is default now but was not before. I'll keep the existing check that something actually changed. Since \x0F clears both colours, the colour that stays has to be written again. A `reset` flag forces the \x03 branch, and the `,back` part, for every colour that is not default, even if it equals `current`. The foreground is always written after \x03, so the background-only case writes whatever `getColorCode` gives for a default foreground.

The reset also sets `current.Gras` and `current.Souligné` to false. Because `current` is probably the very style object of an earlier character, this changes the caller's data. I'll call `CloneMe()` first and change only the copy. The other generators need the same widening of the condition and the forced rewrite. A test should convert a character with colours 4,12 followed by one with a default front and background 12, and check that the output resets and then writes the background again. It should also check that a bold style keeps `Gras` true after conversion.